The wrapper no longer builds against the updated Torronix ApciPlus library. The library's exception types, including its SecurityDataDatabaseException, have moved out of the Data.Error namespace. Our SecurityDataDatabaseException wrapper still points at the old location and has to compile and wrap the library exception again.

Our SecurityDataDatabaseException keeps a private readonly field holding the library's exception. Its internal constructor takes that exception, hands it to the ApciPlusWrapperException base, and rejects null through ArgumentNullException.ThrowIfNull. Both the field and the constructor parameter are typed with the full name Torronix.ApciPlus.Data.Error.SecurityDataDatabaseException. In the new library version that type sits under Torronix.ApciPlus.Data.Exceptions, so the old name no longer resolves.

Because the type is written with its full name, I only need to change Data.Error to Data.Exceptions in two places. Adding a using directive would not work, since our wrapper class has the same simple name as the library class. DatabaseException needs the same rename. The library upgrade also touches other places, such as enum members, constructor parameter names and stale usings, and those still need a look. The null check and the error code stay as they are. A test should build this wrapper from the relocated library exception and confirm that a null argument still throws.